The copy constructor and the cell-building loop in this data class store each value in a temporary local before adding it to a collection. This reads as though a real copy is being made. I want the collections filled directly so the code says plainly what it does, with no change in behaviour.

Today the cell loop builds a CellData into a local named cell and then adds it to Cells. The copy constructor declares rowHeight and columnWidth outside their foreach loops and assigns each item to them before adding to RowHeights and ColumnWidths. The values are doubles, so the assignment already copies by value and the locals add nothing. The comment about heights keeping their fraction suggests someone worried about conversion, but nothing converts here. I'll pass item straight to Add and construct the cell inline. The BorderBrush line stays as is, since it is meant to share the reference. A companion guide-list copy uses the same pattern with newHorizontalGuide and newVerticalGuide, and I'll simplify it the same way.

Nothing in behaviour should shift. A test should confirm that a copied instance has the same row heights and column widths in the same order, fractional values such as 28.8 included. It should also check that the Cells count equals rows times columns.